The buff icon does not reflect the character's current buffs. Once the icon appears, it keeps the sprite of whichever buff turned it on. A higher-priority buff gained later, such as invincibility, stays hidden. When the shown buff ends but others continue, the stale sprite remains until every buff ends. The icon should always show the highest-priority active buff.

Right now the block that runs when barrier, Invincibility or painRelief is non-zero only does anything when buffImage is not yet enabled. On that first frame it turns the image on and picks a sprite by priority: invincibility first, then pain relief, then barrier. After that the sprite is never touched again. If barrier turns the icon on and Invincibility arrives later, the barrier sprite stays. Likewise, if invincibility ends while barrier keeps running, the invincibility sprite stays. The comment there even describes this as intended, but it is the bug.

The fix is to drop the enabled guard and run the priority chain every frame while any of the three is active. The existing ordering and the else-if branch that handles turning the icon off stay the same. Setting the sprite every frame is cheap. I could compare against the current sprite before assigning, but that adds nothing useful. A test should gain barrier and then Invincibility and check that the sprite switches. It should then end Invincibility while barrier remains and check that the sprite falls back to barrierIcon.